When a master table is added for a sheet that isn't in the workbook yet, the new sheet gets the lookup header row count instead of the master one. Master sheets then read the wrong number of header rows. New master sheets should use the master header row count.

In `AddMasterTable`, a sheet that already exists as a lookup table is never turned into a master. Otherwise the method looks up the sheet by name in the workbook's `Sheets`. If none matches, it builds a new `MultiMergeSheet` with `GetLookupHeaderRowsCount()`. That looks like a copy-paste slip from the lookup-table path, and the doc comment repeats the mistake by saying the lookup count is taken on purpose. Whenever the two configured counts differ, master data read through that sheet is offset by the wrong number of header rows.

The fix passes `GetMasterHeaderRowsCount()` to the constructor and corrects the summary to say so. A sheet that already exists is still reused with whatever count it was built with. I probably shouldn't change that here, but it's worth a look. A test should set different master and lookup header counts, add a master table for a new sheet name, and check that the created sheet carries the master count.